Sharing a screenshot from the menu has two problems. A second tap during the delay can start another capture, because the busy state is only set after the wait. Each share also leaks a texture. Repeated sharing should stay single and not grow memory.

In ShareScreenshot the coroutine first waits for the given delay, then sets isProcessing to true and waits for the end of the frame. That means the guard is down for the whole delay. Any caller that checks isProcessing before starting the coroutine, probably the share button handler, can start a second capture in that window. So I set isProcessing before yielding on WaitForSeconds. I still need to check where isProcessing is read and reset, so every path clears it once the share finishes.

The second problem is that screenTexture is created, filled with ReadPixels, applied and encoded to PNG, and then never released. Unity textures are not freed by garbage collection, so every share leaks GPU and native memory. Once EncodeToPNG has returned the byte array, nothing else needs the texture. I destroy it right there, before the file is written. A test should check that a second trigger during the delay does not start another capture, and that no texture is left behind after a share.